The data-access helpers on DnfCommon are called method_2 through method_7, so nothing says what each one does. Reading a form or a test that calls one means opening the helper to find out whether it looks up a character number, an account's UID, runs a user or character search, or loads the GM tool settings. Each of these methods should have a name that states its purpose, and every caller should use that name, including the UI tests. Behaviour, signatures and default arguments must not change. The goal is only readable call sites and easier maintenance.

Today DnfCommon holds several async query helpers with opaque names. method_2 takes a uid and returns that account's character numbers from charac_info. method_3 resolves a character name to its number, setting latin1 unless told not to. method_4 maps an account name to a uid through accounts. method_5 and method_6 search users and characters by a SearchUserType and keyword. method_7 loads the GMToolSetting. The code works. The problem is that callers such as the tests read as new DnfCommon(null).method_6(...) or method_7(), which says nothing about intent.

I'll give each method a name built from verb plus subject plus Async: GetCharacNosAsync, GetCharacNoAsync, GetUidAsync, SearchUsersAsync, SearchCharacsAsync and GetGmtoolSettingAsync. The method bodies stay as they are. So do the comments about when latin1 is set and when a passed client keeps its own charset, since that behaviour is tied to the method and not to its name. The parameter lists and defaults stay identical. That matters because some tests call method_7() with no argument and some pass null, and both have to keep compiling. I'll also rename method_0, in another part of the partial class, to InitGmtoolDataAsync so the test setup reads clearly. I considered keeping the old names as forwarding aliases. That would leave two names for every operation and little reason to ever drop the old ones. These methods are internal, so a direct rename is the cleaner route.

Every call site has to change at the same time. That covers the test helpers that open FormBackupsCharac, reload settings after a "restart" and run the setup, plus the production forms and other parts of DnfCommon, which probably call these too. I still need to search for any reflection or string lookups that use the old names. No new test is needed. The existing UI tests already exercise the search, the settings reload and the setup, so if they compile against the new names and pass unchanged, that confirms the rename left behaviour alone.